The helper routines in this part of Module1 refer to their holder, array and buffer types, and to the functions they call, by short names such as ae, af, bx, bz, ce, cf, aux, avc, bhh, avu and bbb. These names say nothing about what the code does, so anyone reading the stream holders, job arrays, status copies or file-closing code has to trace each call to learn its meaning. I want every such reference to carry a descriptive name that states its role. Behaviour must stay exactly as it is; this is a readability change only.

The routines here already have descriptive names of their own: AssignMemoryStream, ResetFileStream, JobArrayItem, FreeByteBuffer, CopyVerifyStatus, CloseFile. The types and callees they use do not. The holder passed to the memory-stream helpers is typed ae*, the file-stream holder af*, the base input-stream holder bz*, the job array bx*, the byte buffer ce* and the wide buffer cf*. The routines they call are just as unclear: aux, avc and aww release the held stream; avu and ayp append to a DString; bhh assigns a C string to one; bng counts a string set; ban tests whether a file handle is valid; bbb closes it; bbw deletes a file by name. Each time one of these appears, the reader has to look up the definition.

The comments already describe what the code does, such as the ownership byte at offset 4, the spare slot at offset 12 in the job-array header, and the owns flag at offset 8 in the byte buffer. Only the identifiers fall short. So I am renaming the types and callees to match those descriptions: MemoryInputStreamPtr, FileInputStreamPtr, InputStreamPtr, JobArray, ByteBuffer and WideBuffer for the types; FreeMemoryStream, FreeFileStream and FreeInputStream for the release calls; StringAppend, StringAppendChar, StringAssign, StringAssignWide, StringSetCount, StringSetAssign and StringSetPropertyAppend for the string helpers; FileHandleIsValid, CloseFileHandle, OnFileOpened, FileWriteAt, WinApiDeleteFile and DestroyJobArray for the rest. bhn becomes Find.

I could add wrapper functions with readable names and leave the short ones in place. That would create two names for each routine and leave the declarations just as hard to read, so I am renaming in place. The definitions in the other parts of Module1 change too: ban, baw, bax, bba, avu, ayp, bhh, bhi and bhs become FileHandleIsValid, CountOpenFiles, SetFileTimesByName, ReopenFile, StringAppend, StringAppendChar, StringAssign, StringCopy and StringTruncate. The comments that mention bbp, bbr, bbs, bbw, baw and bao need updating as well. The type declarations for ae, af, bx, bz, ce and cf probably live elsewhere, and I still need to find and rename them.

Several names collide and need care. avw, which appends an int, also becomes StringAppend. It takes two arguments and the byte-append version takes three, so the call sites here still resolve to the sbyte*, int overload. I need to check that no call passes a literal that could match the wrong overload. Find and Append are common names, so I should confirm that no existing Find(DString*, ..., int) already exists with different meaning.

Nothing observable may change, including the odd parts. AssignMemoryStream, AssignFileStream and AssignInputStream still call the release routine twice. ResetMemoryStream still stores through an int* while ResetFileStream stores a pointer. JobArrayItem still returns the spare slot for an index out of range. CloseFile keeps its condition on the byte at offset 13 and flag 16. I am only swapping names and leaving every offset and cast as it is.

For testing, the main check is that the project compiles with no references to the old names left. Beyond that, behaviour should match before and after. Assigning the same pointer leaves the holder unchanged, and assigning a new one sets the ownership byte only when the pointer is non-null. CopyIndexProgress copies all seven text fields into owned buffers. StringAppend with a null source or a non-positive byte count does nothing. CloseFile deletes the stored file name only in the flagged case and clears flag value 2 afterwards in every case.